When reading an axis's status fails, the demo still updates the powered and fault indicators from an empty status, so the operator sees "未使能" and "无故障" as if they were real readings. A failed read should show no status instead, with the return code reported.

The status refresh declares a default SCM_AXIS_STATUS and passes it by ref to ScMotionApi.SCM_AxisGetStatus for the axis selected in numAxis. It ignores the return value. When the call fails, the struct keeps its default values, so powered and faulted are both false. The labels then read "未使能" and "无故障" with a Gainsboro background. That looks like a healthy, idle axis, when in fact we know nothing about it, and a reassuring "no fault" could hide a real problem.

My plan is to capture the return value and treat any non-zero result as failure. I'm inferring that zero means success from how the API is used. On failure I'll set both labels to "--" with the neutral Gainsboro colour, put the return code in lblInfo, and return before the normal label updates run. I'm not retrying and not keeping the last good values, because stale data would mislead in the same way. A test should stub a failing call and check that the labels show "--", not the default-state text.